Grouping nodes by an attribute fails whenever a group value contains an apostrophe. The value is pasted inside single quotes when the count and member selection queries are built, so the query breaks and grouping stops. Working out the root node name from the node path is also fragile. A path with only a leading slash, such as "/a", throws. A path without a leading slash comes out one character short, or throws if it has no slash at all. Both should work: any attribute value, whatever quotes it contains, and node paths of any depth.

Root node name: in the branch for a path with a leading slash, the code takes `_nodePath.Substring(1, LastIndexOf("/")-1)`. For "/a/b" that gives "a", but for "/a" the last slash is at index 0, so the length is -1 and Substring throws. When the slash is at position 0, I'll take everything after it. The other branch uses `Substring(0, LastIndexOf("/")-1)`, which is off by one: "a/b" yields an empty string instead of "a". With no slash at all the length is negative and it throws. I'll use `LastIndexOf("/")` as the length, and fall back to the whole path when no slash sits past index 0. In that branch this can only mean there is no slash.

XPath literals: `CreateCildNotes` builds two expressions, a count and a select, by wrapping `curGrpVal` in single quotes. A value like O'Brien ends the literal early and the expression is invalid. Escaping with a backslash isn't an option because XPath 1.0 has no escape sequences in string literals. I'll add a small helper that picks the quoting from the content. With no apostrophe it uses single quotes, as today. With an apostrophe but no double quote it uses double quotes. With both, it builds a `concat(...)` that splits at each apostrophe and emits it as a double-quoted piece. Both call sites must use the same helper so the count and the iteration always agree. An empty value still becomes ''. A value that is just an apostrophe becomes "'". A value with only double quotes stays single-quoted.

Tests should cover group values that are plain, contain an apostrophe, contain a double quote, and contain both. Each should produce the right count attribute and the right children. Other tests should cover the root name for "/a", "/a/b", "a/b" and "a".